The property manager sources still carry `using` directives for namespaces they never use, such as Toolbox's `Bentley.MicroStation.General`, `Bentley.UI.Drawing` and the `Bentley.Exceptions` handlers. This ties the build to assemblies it doesn't need. The part should compile against only the namespaces it actually uses.

This file imports `Bentley.MicroStation.General`, whose own comment says it comes from Toolbox. It also imports `Bentley.UI.Drawing`, `Bentley.ApplicationAddIn.XML`, `Bentley.Exceptions` and `Bentley.Exceptions.UnhandledExceptionHandlers`. As far as I can tell nothing in the file resolves a type through them. Sibling files have the same leftovers, so I'm dropping the unused imports across the whole set rather than adding stub references so they resolve. Stubs would keep the project dependent on assemblies it doesn't really use.

The risk is a type that quietly resolves through one of these namespaces, for example a `Color` or an exception type. Before removing each directive I still need to check the file's body. Where removing an import leaves a name ambiguous or missing, as probably happens with `NamedExpressionManager` and `Color` in another file, an explicit alias is the better fix. A test should load the part the way the host does and check that the pane converters, formatters, symbol provider and `PMGR` keyins still register.